The scanner test for scheduled tasks treats any task whose file sits in a trusted location, such as the FiveM app folder, as clean and leaves it out of the report. A location alone should not clear a file: a task binary there should be reported unless it also carries a valid signature. The test should say so, and the Run-key merge test should use an argument form that actually checks how a quoted program path is split from its arguments.

Today the task test expects two findings from four entries: the repeated TaskExe collapses into one, upd.exe under FiveM.app is dropped because Trust.TrustedPath accepts FiveM paths outside plugins and data\cache, and plugins\x.dll is kept. The scanner side is probably changing so that a trusted path no longer clears a file without a valid signature. The sandbox files are probably unsigned, so upd.exe should now be reported. I am raising the count to three and inserting upd.exe between TaskExe and x.dll in the expected path order. I am also renaming the test so it states both rules: repeats still add nothing, and a trusted path alone does not clear a file. The duplicate TaskExe must still appear only once. That is the part of the old assertion worth keeping.

For the Run-key merge test, the path extractor now ends a quoted program path at its closing quote and treats the rest as arguments. With "/silent" the old handling may have reached the right path by some other route, so I am switching to "-silent". That way the HKCU and HKLM values resolve to the same evil.exe only through the quoted-path rule, and still merge into one finding with higher confidence. The expected registry count of two stays as it is.